The print preview window does not work today. It registers its in-memory package with WPF's PackageStore under a bare name, and PackageStore accepts only absolute URIs, so the preview fails before any page is rendered. The window also still reads from the old shared cycle data, the old snapshot call and the old panel-kind check, and it marks both views busy, none of which fit the current application structure. The preview should open reliably and print the active mode's line points or the controller's items, chosen by the current mode. The chart's isoline layer should be opaque while the pages render.

Right now the constructor creates a MemoryStream, opens a Package on it, and sets packageUri straight from the string table entry. That value is then used to register the package with PackageStore, so the XpsDocument and the viewer can resolve its parts. PackageStore only takes absolute URIs, and a plain name is not one, so registration fails. The simplest fix is to put the name under the pack scheme by prefixing PackUriHelper.UriSchemePack and Uri.SchemeDelimiter. I keep the string table entry as the name itself, unread and unchanged, and only build the full value around it. OnClosed removes the package under packageUri, so it must see exactly the same value. Because the full URI is kept in the field, that works without extra effort. To make Uri easy to reach I move the System using to the top of the file.

The data sources have to follow the rest of the project. The state pages used to come from AppContext.Data.Cycle.States. The comment there says they come from the shared application data. The points now live on the active mode, so I take AppContext.activeMode.State, which is a DiagramRenderer, and read its CurvePoints. The null check stays, so a missing array still leaves every state page empty while page one renders with no rows. The snapshot list now comes from the controller's GetAllItems instead of GetSnapshots. Both lists are still split, as before.

In BuildDocument the choice of data set used GetPanelKind compared with PanelKind.StateTable. The equivalent is now GetCurrentMode compared with PanelKind.HSTblg, and the in-place Reverse of the state pages stays inside that branch. The BeginBusy and EndBusy calls on the main and diagram views go away. In their place the grid layer, the isoline layer drawn by the chart, is made opaque before rendering starts. It is made translucent again once the viewer has its fixed document sequence, after EndBatchWrite, so the viewer never gets an unfinished document. I considered keeping a busy marker on the views, but the rendering dependency that matters now is how the isoline layer looks. So the layer toggle replaces the busy calls rather than sitting beside them.

ReportPrinter changes alongside this, with renamed calls to AppContext and the style source. It needs a quick check that the calls the preview relies on still line up, since the constructor creates it from mainWindow.Controller.

For tests, I want to pin down several things. The registered URI must be absolute and use the pack scheme. Opening, closing and reopening the preview must succeed, which shows that OnClosed removes the same URI. A null CurvePoints must still produce page one with no rows. In HSTblg mode the state pages must print last-first in unchanged page order, and the other mode must print the snapshot pages. Finally, the grid layer must be translucent again after a normal build.